In the avatar customization scene, the sparkle stars that play when a hair style with an accessory (or glasses) is picked end up hidden behind the avatar's face or outside the camera's view, so the player never sees them. They should show in front of the face, inside the view.

Today the avatar stage sits at z 5, but the stars of hair and glasses stand at z -0.5. The camera is probably at the UI root, which sits at its default origin. So the stars land well in front of the avatar, and maybe outside the frustum, depending on where the camera really is. My fix is to move the stage near z 0 and move the UI root, and so the camera, to z -5. The camera then stays 5 units in front of the avatar, and the stars at -0.5 fall between the camera and the face. I prefer this to moving the particle prefab, because other code probably places the stars by their own z, and that needs a look.

In AvatarTests, after choosing Hair4, a style with an accessory, the test should find the "AV-Custom-Particles(Clone)" object. Its position should map into the camera viewport: z positive, and x and y strictly between 0 and 1. It should also sit closer to the camera than the centre of av.head[0]'s bounds. Both assertions get messages so a failure reads clearly.